The debug menu's test-tool toggle commands, IToggleMemoryMonitorCommand and ITogglePerformanceMonitorCommand, are registered as PerLifetimeScope. The menu that needs them is built from the main container, and the container's per-scope check forbids resolving PerLifetimeScope components there. As a result, opening or building the menu hits that check instead of getting the commands. These commands should resolve from the main container like the other shared services, so the test-tools menu works without tripping the scope check.

Right now the generated registration lookup maps both toggle-command contracts to their implementations with InstanceKind.PerLifetimeScope and Owned.ByContainer. Their only real consumer is the navigation menu, and that is created in the main container. The container probably checks that a PerLifetimeScope component is only resolved inside a child scope, so resolving the menu from the root fails on these two commands. The same problem probably affects other components that the main container reaches, such as the chart test-tools toggle, the unobserved-task-exception command, the find-and-add-symbols toolbar item, and the position recalculation scheduler and storage. Those registrations need the same treatment, and for the scheduler its Export attribute needs it too, so the attribute and the registration stay consistent.

I could instead open a lifetime scope for the menu, or relax the per-scope check. But the menu has no natural scope boundary, and weakening the check would hide real mistakes elsewhere. The commands hold no per-scope state that matters, so one shared instance is the honest description. Switching them to InstanceKind.Single and keeping Owned.ByContainer means the container still disposes them, now at container shutdown. I'll leave a short comment at each entry explaining why it is Single, because without it a future edit might restore PerLifetimeScope.

One thing to check is whether anything resolves these commands from a child scope and expects a fresh instance per scope. If so, that caller now gets the shared one. A test should resolve the menu, or each of these contracts, from the main container and assert that the per-scope check doesn't fire. It should also assert that repeated resolutions return the same instance.